Since the shared utility and grid API client code moved under the BrameVan namespaces, the order-entry validation and summary code in PrineLia.UI no longer builds. Its short `Utils.` references to the message-display and formatter helpers now resolve to the wrong place, and it still imports the old PrineLia grid API client namespace. I want this file to compile against the new layout and behave exactly as before: the same expiry, amount, size-limit and currency-pair error texts, the same order summary, and the same default order size with the local decimal indicator.

This file lives in the PrineLia.UI namespace. It reaches the display-text helper through `Utils.MessageDisplayUtils.Instance.GetDisplayText` in several places: the time-in-force expiry check, the amount validation, the max-order-size message, the unsupported currency pair message, and the order summary's header and buy/sell text. The default order size path also calls `Utils.Formatter.ReplaceDecimalIndicator`. It imports `PrineLia.GridAPI.Client` next to `BrameVan.Portable.GridAPI`, `BrameVan.Portable.Finance` and the BrameVan Common namespaces.

The problem is how C# resolves the bare name `Utils`. From inside PrineLia.UI, the compiler looks outward through the enclosing namespaces before it consults using directives. A `PrineLia.Utils` namespace exists, because the new main window refers to `PrineLia.Utils.AppMessageLogger`, so `Utils` binds to that namespace. The message-display helper and the formatter now live under `BrameVan.Portable.Utils`, and the new alert windows import them from there, so `PrineLia.Utils.MessageDisplayUtils` probably no longer exists. There is a second trap as well. `BrameVan.Portable.Finance` has a `Utils` class, as the customer-rate code now shows with `BrameVan.Portable.Finance.Utils.GetForwardPointsInPips`, and this file imports that namespace. The same short name can therefore mean different things depending on where it appears.

I could add `using BrameVan.Portable.Utils;` and drop the `Utils.` prefix. I would rather write the full `BrameVan.Portable.Utils.` path at each call site, which is the pattern the customer-rate file now follows for `FormatterBase`. A new using directive would put `MessageDisplayUtils`, `Formatter` and whatever else that namespace holds in scope for the whole file. `Formatter` is a common enough name that it could collide with something from the other imported namespaces, and resolution would again depend on outer-namespace precedence. Full qualification states exactly which type is meant and leaves the rest of the file's name lookup untouched. The cost is longer lines at a handful of call sites, which is acceptable.

The `PrineLia.GridAPI.Client` import should go. The grid API client now appears as `BrameVan.Common.GridAPI.GridAPIClient`, so that namespace has probably been emptied or removed, and a using directive for a namespace that no longer exists is itself a compile error. Before deleting it I still need to check that nothing else in the file relies on a type from that namespace. Anything that does should come from `BrameVan.Portable.GridAPI` or the Common namespaces, which stay imported. I also need to look through the rest of the file for any other bare `Utils.` use beyond the ones I know about. Any I miss will silently bind to `PrineLia.Utils` or fail to compile.

This change should not alter behaviour. The message keys, their format arguments (such as `maxOrderSize.AbbreviatedAmount` and the pair and action text for the summary) and the control flow all stay as they are. One runtime dependency is worth noting. `MessageDisplayUtils.Instance` is a settable singleton that the main window assigns to an `AppMessageDisplayUtils` before the pages are built. These calls read it through the new path and rely on that assignment having happened first. The decimal-indicator replacement only runs in the branch that loads a stored default, and the fallback branch is unchanged.

For verification, the key check is that the project compiles. After that, a test should pin down that validation still produces the expected localised texts. That means an expiry time span below the minimum time in force, an amount over the max order size (where the override button's tooltip carries the limit message), an unsupported currency pair, and a summary header built from the pair and action. A stored default order size should also come back with the current decimal indicator.